The test project keeps several private copies of the same helpers. Each is written a little differently and can drift apart. There are at least three: the IDE-style naming of new components (e.g. "adxieMenuItem1"), the path of a key's values file in Mono's emulated registry, and reading a message box's text or clicking a dialog button by its text. The visual designer tests also have their own name creation service and a surface-opening helper with only one real caller. I want one shared copy of each helper, used everywhere, so that every test names components and finds dialogs the same way.

In the visual designer tests, Open calls OpenSurface with typeof(TestModule) and then fetches the VisualDesigner from the root's TestModuleDesigner. OpenSurface builds a ServiceContainer with three services: a private Names class for INameCreationService, an OleHost, and a Types resolver. It then loads the given root type into a DesignSurface, checks LoadErrors is empty, and puts the view into a shown 800×600 form. Names gives types starting with "ADXIE" the stem "adxie" plus the rest of the name, lowercases the first letter of any other type, and appends the first free number. The designer host tests already have a NameCreationService that names components the IDE way, and its summary says it does exactly this. So two copies of one convention live side by side.

The root cause is that each test file grew its own helpers. The same drift shows up elsewhere. One test computes the registry values.xml path itself while TestEnv.SetRegistryValue repeats that logic. The collection editor robot has its own ClickButton and MessageText, while another test reads the message box's msgbox_text field by reflection. I'll make DesignHost.NameCreationService internal and use it here. I'll add TestEnv.RegistryValuesFile and have SetRegistryValue build on it. In the other tests I'll switch to UiRobot.Click, UiRobot.All<T> and UiRobot.MessageText. Then I can delete the private copies.

OpenSurface takes a root type only because BarModuleDesignerShowsTheVisualDesignerWithItsPane passes typeof(ADXIEBarModule). I'm taking that test out of this file. I still need to check that the IEBarModuleDesigner path keeps coverage with the other design-time tests. Once it is gone, the Type parameter has one value, so I'll fold the surface setup into Open, load typeof(TestModule) directly, and return the VisualDesigner at the end. I could keep OpenSurface as a general entry point, but a parameter with a single caller only suggests flexibility that nothing uses. Keeping the reasoning about "the IDE's window is up before the view" in one place also makes it easier to read. The OLE service provider and type resolution service stay as they are.

The risky edge is naming. Assertions here compare node text with Site.Name values. The remaining tests also add components by command and expect certain names. So the shared service has to produce the same strings as Names for both ADXIE types and plain types. I still need to check how it handles a null container, which Names guarded against, and what its IsValidName and ValidateName do. Names accepted everything, and a stricter check could break a rename or load here.

For verification, the remaining visual designer tests should pass unchanged with the shared service. The check that matters most is that toolbar commands reached through VerbCommandExecute still add components under the expected names. The installer tests should still find the AssemblyFolder and ToolBox values, and KeyExists should still go false after uninstall, now through TestEnv.RegistryValuesFile. The collection editor tests should still record message texts and dismiss dialogs through UiRobot.